The byte-order helpers now add bytes in the order their flag names, so the relay settings write must not rely on the old inverted meaning. The relay mode and relay timeout must reach the device high byte first, as Modbus registers require, on any machine.

When the level is ReadSplitterCFG and the firmware is at least 0x1032E, this block builds a 4-byte buffer holding RelayMode and then RelayTimeout. It writes both with Endianness.Little and calls them little-endian registers. That only worked because the old XFAddUInt16 kept BitConverter's native order for Big and reversed it for Little. On a little-endian machine, Little therefore produced high byte first. The helpers now emit the order that is asked for, so Little would put the low byte first and the device would read swapped values.

I am passing Endianness.Big explicitly, which is also the default, and fixing the comment so it says the registers are big-endian as Modbus stores them. I am not compensating inside this method, because the flag should mean what it says. The register start at 22, the count of 2 and the byte-count prefix of 4 stay as they are. Other callers that pass Little to get wire order probably need the same look. A test should pin a known mode and timeout to bytes with the high byte first.